Clicking near a path selects it even when the cursor is visibly far from the line. The hit area is much too generous, so users grab the wrong shape. Separately, toggling selection can crash when the path visual has not been created yet.

The hit test walks the path's segments to find the closest world-space point to the click. It then converts both that point and the click to screen coordinates with View.WorldToScreen and compares their distance. The threshold is 100. Because the comparison happens in screen space, that means 100 pixels, which is a huge halo around a thin stroke. The comment calls it a "100-unit tolerance", which hides that it is really pixels. The screen-space design is right, since it keeps the tolerance constant across zoom levels, so I keep it and lower the value to 10. I also fix the comment to say pixels.

OnIsSelectedChanged sets m_path.StrokeThickness without checking m_path. That field is probably null before the visual is built, so selection changes fired early throw. An early return when m_path is null is enough, because there is nothing to restyle yet. Tests should cover a click 5 pixels away (hit), a click 50 pixels away (miss), and the same cases after zooming. A further test should toggle selection before the path exists and confirm nothing is thrown.